When I change a view's query text in the view editor and update the database, the view's user-created statistics are lost. ALTER VIEW drops everything built on the view, and the update script brings back only the indexes, so a statistics object such as one on the view's Name column is simply gone afterwards. The view's own statistics should be handled like its indexes. New or changed ones should be created, removed ones dropped, and all of them recreated after an ALTER VIEW. Statistics the server created automatically should be ignored.

AlterViewIndexes currently works only from the Indexes of the saved and edited view. It matches each edited index to the saved one through Find and compares their Shape. It then decides whether the clustered index forces a rebuild and, unless the view is altered, drops every saved index that is not kept. Finally it recreates the rest with CreateIndex, clustered first. Statistics never enter those lists. So when the text changes and `altered` is true, the ALTER VIEW removes them and nothing recreates them. That is the bug.

I will build one list per view from the indexes plus the statistics, filtered with OfType<SqlStatistics> and skipping IsAutoCreated ones. The server makes and maintains auto-created statistics itself, so scripting them would only cause noise. Creating the items then has to go through GetCreateScript, because CreateIndex takes a SqlIndex. I should check that GetCreateScript emits the same index text CreateIndex did. The clustered ordering still works, since statistics fall into the non-clustered group: they are dropped before the clustered index and created after it. Statistics follow only `altered`, not `rebuilt`. I'm going with the view that replacing the clustered index leaves them in place, and I should confirm that against the server before relying on it.

Mixing two kinds in one list brings a naming edge case. Find probably matches by name, so an index and a statistics object with the same name could both map to the same saved item. Alternatively, a new item could take the name of a saved one of the other kind. Without care, both would claim the saved item, one would count as unchanged, and the other would never be created. The fix is to resolve the saved counterpart only for the first edited item that maps to it; any later item gets null and is created as new. Both the `unchanged` test and the drop filter should use that resolution instead of raw Find.

A test should edit the query text of a view that has an index and a user statistics object, then run the update. It should check that the statistics still exist on the same column afterwards. Here that means ST_ItemNames on Name, which proves it is dropped by ALTER VIEW and created again after the clustered index.